The elapsed-time loop caches its dispatcher action in a lazily assigned `newText` variable inside an extra nested block. It works, but it is awkward to read. Make the timer loop read plainly while the label still updates each second as mm:ss until the process exits.

Right now the loop that waits on `process.HasExited` sits inside an extra brace block, next to a local `newText`. On the first tick `newText` is assigned through `newText ?? (newText = new Action(...))`, and every later `Dispatcher.Invoke` reuses that cached delegate. The comment justifies this as avoiding a new closure each second. That saving is negligible when the loop sleeps 1000 ms per iteration, and the null-coalescing assignment plus the stray scope make the code harder to follow than it needs to be.

I'll drop `newText` and the nested block. `dStarted` and the while loop move up into the try, and each tick calls `Dispatcher.Invoke(new Action(...))` directly, matching the later `Dispatcher.Invoke` call. The lambda still captures `dStarted` and formats `DateTime.Now - dStarted` with `mm\:ss`, so the output is unchanged. One thing to keep in mind: an mm format probably wraps after an hour, and that was already true before. To check the result, confirm the label ticks roughly once a second, shows 01:15 at 75 seconds, and the loop ends once the process exits.